The flopwards reward IDs use an enum, EbFlopwards, whose members repeat its prefix (EbHit100, EbRageQuit10, and so on), which reads awkwardly. We want a clearer enum of flopwards statuses with plain member names. The manager and the tests should use it, and the reward IDs and their order must not change.

Today the flopwards manager registers each reward under an integer taken from EbFlopwards, for example EbHit100 or EbGhostPool. HeroHit and HeroGhosted then process rewards by those same casts. The test does the same to look up the Hit100 and RageQuit10 items with Item(TempleDeathSingleton.FlopwardsManager, ...). The prefix on every member adds noise, and I am renaming the type to EFlopwardsStatus with bare names: Hit100 through RageQuit10, plus a trailing Count.

The integers are what matter at runtime, so the new enum has to keep the same order, starting with Hit100 = 0. Otherwise registration and lookup would point at different slots. I still need to check the old enum's values, and I need to confirm nothing else depends on the old name or on a count member. Every cast site changes mechanically: registration, HeroHit, HeroGhosted, the remaining handlers, and this test. The test still has to prove that crossing the 100-hit and 10-rage-quit thresholds unlocks the matching items, with the saved counters restored afterwards.